During the collection animation, chips that are still flying toward a player's seat are pulled back into the pool after one second. They vanish mid-flight or get reused while still moving. Only the chips that are idle should be pooled at that point. Chips in flight should finish their flight first.

Right now the method that collects chips schedules OnCollectingChips_ with a one-second Invoke. That callback walks m_Chips and calls GamePoolManager.IntoPool on every entry whose gameObject is not null, then the list is cleared. The only guard is the null check. A chip whose DOTween move to the seat is still running gets pooled too, and that cuts the flight short. An object that is already inactive also gets passed to the pool again. The flown chips are probably pooled by the completion handler of their own tween, so the timed sweep should leave them alone.

The fix is to tighten the sweep's condition rather than change the Invoke delay. A longer delay would still race against tween durations. I'll require the object to be activeSelf and not tweening, using DOTween.IsTweening on its transform, and I'll update the comment to match. I still need to confirm that every flying chip's tween callback really returns it to the pool, or those chips would leak once the list is cleared. A test should check that a chip with a live tween at the one-second mark stays active and is pooled only when its flight ends, and that idle chips are pooled at one second.